In this generated diagram class, the sequence that destroys the account ledger in the Paris Alfonse/Caroline room is held in a field with the meaningless name `oi`. Nobody wiring the scene can tell what it should hold. The file also imports a long list of `Phoenix.*` namespaces and `AlvoDor.Directive`, which don't match the `Melnoro` APIs the sibling diagrams now build against. I want the field named after the scene variable it plays, and the imports reduced to what the code actually uses. That keeps the diagram readable, bindable by name and consistent with its neighbours.

Right now, two places decide whether to play `oi`. The first is the path that runs when there is no pickup sequence. The second is `point_d97cb331_..._After`, which starts it once the pickup finishes. Both check `oi != null`, call `oi.Play(point_5519ecf1_..._After)`, and otherwise fall into the existing else branch. The behaviour is fine. The problem is the name: `oi` says nothing about which scene sequence belongs there. The sibling diagrams are moving their equivalent fields (`oj`, `ok`, `qz`, `rf`, `rd`) to names like `sceneVar_Paris_AlfonseCarolineRoom_SafeItems_Intreraction_LayerChange_2` or `seq_...`. I'll follow that and call this one `sceneVar_Paris_AlfonseCarolineRoom_DestroyAccountLedger_2`.

Both use sites have to change together. If I rename only one, the start-now path and the start-after-pickup path would read different fields, and one of them would never see an assigned sequence. The null check and the else fallback stay exactly as they are, so a missing sequence still takes the same fallback. Where the field is declared also needs a look. The sibling classes are becoming partial with their fields moved out, so the declaration probably lives outside this file, and it must carry the new name there.

For the imports, I'll drop every `Phoenix.*` namespace and `AlvoDor.Directive`, and add `Melnoro.Gameplay`, which is probably where the gameplay types used here now live. While I'm in the file, I'll make the entry call to `point_2e1c55fd_..._In` pass an explicit `null` for the args. That matches the sender-plus-null form used elsewhere.

A test should check both paths. With the destroy-ledger sequence assigned, each path calls `Play` with `point_5519ecf1_..._After`. With it unset, each path takes the else branch without throwing. The entry point should still feed the flow with `In(false)` before handing it on.